The feather toy on the shelf needs to work as a real toy; today it does nothing useful. When the player takes the feather and rubs it over the dog's body long enough, the dog should play its feather interaction, and further tickling should keep raising happiness. Wiggling the feather over the part of the head that sticks out should make the dog sneeze. A sad or angry dog should refuse the feather, and a very angry dog should bark instead. The feather should glow like other pickable items.

The existing toy tests follow one pattern: lower the shelf with ShelfDown, Take an item, Run scripted "move" and "rub" commands, and check Logged for animator triggers such as "Dog: trigger InteractTowel". The feather should fit that same pattern. Judging by the test I want, the feather interaction fires once accumulated rubbing passes a threshold somewhere between 0.8 and 1.4 units. It leaves happyMeter at 1 at that point, and continued rubbing raises it to 1.2 by a total of 4. I still need to check how the towel handler accumulates rub distance and reuse that rather than invent a separate counter.

The sneeze is a separate path. It responds to small back-and-forth motion over the head, not to body rubbing. To test it reliably I want a helper, WiggleOnHead. It finds "DogHead", offsets 0.25 outward along x from the dog's centre so the point sits on the protruding side, and alternates ±0.03 for many frames. Formatting has to use InvariantCulture so decimal commas never break the command parser. Body rubbing must not trigger the sneeze, so I assert it has not fired before the wiggle starts.

For refusal, the mood gate matters. The test sets Mood with sad at 1.2, angry at 1.2, and angry at 1.9. In all three cases InteractFeather must not fire. Angry above 1.75 should bark very angrily and the others should refuse. The feather item's material also needs _EMISSION enabled so it highlights. Other files, meaning the dog controller and the item setup, need the matching logic.